The TMS status-bar message can only be switched on or off with a yes/no flag, so each caller has to decide for itself whether a sweep is running. The message should follow the actual TMS sweep state instead. It should show while a sweep or its processing is in progress, and clear in every other state.

Today RaiseDisplayMessageEvent takes a bool show and passes either msg or an empty string to InformClientOfDisplayMessageIgnoringSuppress for the status bar message area. Every caller must turn its own view of the sweep into that bool. That invites mismatches between callers and puts the knowledge of which states count as "busy" in many places. I want the method to take the MTEnum.TMSSweepState directly and decide here. The message shows for IsTMSSweeping, inTms, MEAS_POWER_RATIOS and ProcessingSweepinProgress, and is cleared for any other value. Because anything unlisted clears the message, a new or idle state never leaves a stale message behind.

Changing the signature means every existing caller has to pass the current sweep state instead of a bool. I still need to find and update those calls. A test should check that each of the four in-progress states sends msg and that the other states send an empty string, both to the status bar message area.